The code that parses a skeleton module's CONTINUE block reads its lines by bare positions: 0 for the step-number line, then 1 to 4 for the activate (C:/K:), L:, B: and A: lines. The same positions are repeated across several parsers and validators, with nothing tying them to what each line means. A reader can't tell what index 3 is without knowing the format, and a change to the block layout means hunting down every literal. I want these reads to use shared, meaningful names for each line of the block, with parsing results exactly as they are today.

In this parser the CONTINUE block arrives as arstrSingleModuleSkelBlock, and each part is read by a fixed literal index. Index 0 is scanned for "CONTINUE", and the text before its last occurrence, with spaces stripped, is parsed as nStepNum. Index 1 is checked for "C:" or "K:" to set strKOrC and eActivate, with Debug.Assert(false) when neither appears. Indices 1 to 4 are then passed to CpUtilText.GetValueWithDelimiter to pull out strParm_Activate, strParm_L, strParm_B and strParm_A. Nothing is wrong with the results. The problem is that the block's layout lives only in these magic numbers, and the same numbers are copied into the area-level skeleton check, the STD function parser and the constructor's rule checks.

I am moving every one of those sites onto the PsCCSDefineContinueBlock constants (INT_STEP_NUM, INT_PARM_ACTIVATE, INT_PARM_L, INT_PARM_B, INT_PARM_A) rather than adding a local enum or per-file constants. A local fix would leave the other parsers holding their own copies of the same positions, and a layout change could then drift between files. One shared definition keeps them aligned. The constants must equal exactly 0, 1, 2, 3 and 4, or behaviour changes quietly. The constructor also needs a position for the optional traceability "O:" line, which it checks and removes at what is currently index 2. That gets its own name, INT_PARM_O, even though it shares the slot with L:, so the intent stays visible.

The edit is purely a rename of indices. I am deliberately leaving the arguments to GetValueWithDelimiter, the Replace(" ", "") on the step text, and the int.Parse call as they are. This parser reads indices 1 to 4 without checking the array length first. Only the surrounding try protects those reads, while the area-level code pads missing lines before building the skeleton. That difference is worth a separate look, but it is out of scope for a change meant to be behaviour-neutral.

Alongside the CONTINUE block work, the STD function summary array gets the same treatment: its size and its fixed slots get named definitions. A test should take a well-formed CONTINUE block, once with a C: line and once with a K: line. It should assert that nStepNum, eActivate and the four parameter strings match what the literal-index version produced. A second check should confirm the constants resolve to 0 through 4 in order, so a later reordering of the definitions can't silently break every parser at once.